The Bluetooth scan test spells out the same in-range device list twice: once to set MELVOLIO_BT_DEVICES and once more inside the expected "both" event string. If someone edits one copy and not the other, the test breaks for no real reason. The list should be written once.

Right now the test builds the device list as bob + "=Bob's phone," + carol + "=Carol's phone" and passes it to Environment.SetEnvironmentVariable for MELVOLIO_BT_DEVICES. Later it builds the expected event "both" by typing that same concatenation again with " new 2" on the end. The assertion is really saying "the scan reports exactly the configured devices, tagged new 2". The duplicated literal hides that link. A change to a name, or to the separator, in only one place would show up as a scan failure when it is only a typo in the test.

I will keep the list in one local string, inRange, and use it for the environment variable. Then both becomes inRange + " new 2". The resulting strings match what the test builds today, so the expected events sequence and the timing asserts keep the same values. The test should still fail if the reported event differs from the configured list plus the suffix. No other code needs to change.